The input box used to create and rename directories in the file list tree leaves cleanup to every caller, each of which has to remember to dispose of it. The dialog should release its own resources once the user answers, whether OK or cancel, so callers need only show it and read the text.

In Form_FileList, both the new-directory path and the rename-directory path create a Form_InputBox, call ShowIt with a title and default text, and then call box.Dispose() before checking whether the returned text is non-null and non-empty. Inside ShowIt, the dialog returns null when ShowDialog is not OK, and otherwise returns the trimmed textbox contents. Disposal is the caller's job, and any other place that uses the box probably has to repeat it, which is easy to forget.

I'm moving disposal into ShowIt. It captures the trimmed text only on OK, leaving null otherwise, then disposes the form and returns the text. The text must be read before Dispose, because the textbox is gone afterward. With that in place, both Dispose calls in Form_FileList go away so nothing disposes twice. I still need to check any other callers of ShowIt. A test should confirm that OK returns the trimmed text, cancel returns null, and the form ends up disposed in both cases.